In the work-shop toolbar window (Form5), most buttons and menu items do nothing when clicked. This covers Fading Style, View Page Pointer and its toolbar button, Prologue Screen, the zoom buttons, the close button, the Form2 and Dialog1 buttons, and the whole Background Tile menu, including restore. The handler code for each of these already exists but never runs, so users cannot change view mode, zoom, quit or pick a background from the toolbar. Every one of these controls should run its existing behaviour exactly once per click.

Each of these subs in Form5 already does real work. FadingStayleToolStripMenuItem_Click moves the check mark between view modes. ViewPagePointerToolStripMenuItem_Click and ToolStripButton12_Click compare page arrays. PrologueScreenToolStripMenuItem_Click calls Form1.SellectPrologScreen. ToolStripButton16 and ToolStripButton17 zoom through Form1. ToolStripButton11 closes Me, Form3 and Form1. The tile handlers set Form1.Form5_tile_picture, tile Form3's background, save an index and refresh Form3. None of these subs has a Handles clause, so unless something elsewhere wires them up, the controls raise Click and nobody listens. That is the cause: the logic is fine but it is unreachable.

The other partial files of Form5 have the same gap, for example ToolStripButton18, ToolStripButton6, Timer4, the audio menu and the single, double, book and auto-scroll mode items. So I am treating this as one consistent fix across the class. In this file I add a Handles clause to each handler that names its control's Click event. One name does not match: RestoreToolStripMenuItem1_Click has to handle ToolStripMenuItem1.Click, because that is the control the Restore menu entry appears to be. I should confirm that in the designer before relying on it. The reason for the name mismatch is unclear, and I am not renaming anything as part of this.

I could instead add AddHandler calls in the constructor or in a Load handler. I prefer Handles. It keeps each binding next to the sub it binds, it matches how the new Dialog7 and the Form1 work-shop code already attach their handlers, and a rename in the designer then becomes a compile error instead of a silent loss. The cost is that Handles only works on fields declared WithEvents. I still need to check that every control named here is declared that way in Form5's designer file.

The main risk is double wiring. If the designer or any other code already calls AddHandler for some of these events, adding Handles makes that handler run twice per click. For the mode and page-pointer handlers, which read and flip check states, a second run could undo the first. Before finishing I need to search the project for any existing AddHandler on these controls and remove the duplicates.

The tile handlers need a consistency check. Their comments say they write indexes 1 to 6, one per image, and that Restore writes 0 and clears the picture. The new Form1_Load_WorkShop reads My.Settings.Form5_tile_index and maps 1 through 6 to the same resources (PianoChelo, Piano, Vilola, ViolaSmall, Guitar, Gray). It also has a case 7 for GraySmall and falls back to Nothing for anything else. Now that these handlers will actually run, the index each one writes has to match that mapping, and I should check whether some menu item is meant to write 7.

For tests, I would click each control once and assert that its handler runs exactly once. For example, Fading Style should end up as the only checked mode. Zoom in and zoom out should each reach the Form1 method once. Picking each tile should store the expected index, and after a reload Form3's background should be the same resource. Restore should store 0, and after a reload the background picture should be Nothing. The close button should close Form5, Form3 and Form1.